The generated menu-list provider classes under ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x should bind to the external BrinoLin library's types, such as MenuListItem. Because they sit inside a namespace that itself contains a BrinoLin segment, those references probably resolve wrongly or break the build. Page identifiers and menu contents must stay the same.

Each GetList builds an array of BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem and fills it with MenuMenuListItem, ImageMenuListItem and similar entries. Here that is one item naming "Online_FirstEchoFactorPage_880311224_2114572128_1". The code sits in a namespace under ZenbeFen.Components.BrinoLin. C# lookup probably finds ZenbeFen.Components.BrinoLin first for the leading BrinoLin. It then looks for Extension under that namespace and does not fall back to the top-level BrinoLin. The result is an unresolved type, or one bound to the wrong place.

I'll qualify every leading BrinoLin reference with global::. That is explicit and mechanical across all these provider files. Renaming the enclosing namespace would ripple through many files and their callers. A using alias adds a new name that every such file has to carry. Unqualified names like LocalizedString and Color resolve through usings, so I leave them alone. The array sizes and identifier strings must not change; the comments say those strings must match the target pages exactly.

The same edit has to go into the sibling providers in this namespace. A test should check that the project builds, and that GetList returns an array of length 1. Its single entry should be a MenuMenuListItem with the identifier unchanged.